The legend form's load handler throws if its client area has zero width or height, for example when the window opens minimised or collapsed. The code that saves a legend snapshot already copes with that case. Both should draw the legend the same way, and a zero-sized area should never crash.

Right now OnLoad builds LegendBitmap straight from ClientSize.Width and ClientSize.Height, clears it to BackColor and calls DrawLegend with ClientRectangle and m_view. The Bitmap constructor rejects a zero dimension, so an empty client area throws. SaveBitmapFromWindow in the other class repeats the same clear-and-draw steps with ActiveView, but it clamps each dimension to at least 1 with Math.Max. The two copies have already drifted apart. I'll move the rendering into one internal static helper on FormLegend that takes the size, the background colour and the view, and returns the bitmap. Both callers can then use it, and the guard lives in one place. A static method taking explicit arguments fits the second caller better than an instance method, because that caller is not a FormLegend.

The drawing rectangle is built as Point.Empty plus the requested size, which matches ClientRectangle. When the size is zero, the bitmap is 1×1 but the rectangle DrawLegend receives is still empty. I still need to check that DrawLegend handles an empty rectangle without trouble. A test should call the helper with Size.Empty and expect a 1×1 bitmap with no exception. With a normal size, it should expect a bitmap of exactly that size whose corner pixel is the background colour.